When SetData is called again on the same facility display, it keeps appending red-point names, so duplicates pile up. Separately, RefreshFacilityIcon throws when the facility has no owner. Reusing a display should be clean, and an ownerless facility should show no icon instead of crashing.

In SetData, after removing alias entities, the code appends names like "Organization.State.{id}" to redPointFullNames when an organization is present. Nothing clears the list, and the existing comment even admits that repeated calls on the same display add duplicates. A display reused for another facility also keeps the previous organization's names. The simplest fix is to clear redPointFullNames before the organization check. Clearing it outside the null check matters: a call with a null organization should also leave the list empty, not hold stale entries. I'll reword the comment so it matches the new behaviour. Anything that subscribes to these names probably still needs a look for duplicate or stale registrations.

RefreshFacilityIcon dereferences mapFacility.Owner directly, so an unowned facility throws. Assigning a null sprite when Owner is null avoids the exception. A test should call SetData twice and check the list has no duplicates, and should refresh the icon with a null owner.